The wait-time calculation in the print control code names its intermediate values a, b and c. That hides what each one means and makes the rule for choosing the result hard to check. Give them descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

The method takes the absolute value of umRel, which is a distance in micrometres. It turns that distance into a travel time using mmmSpeed, which is in millimetres per minute. A stays the raw travel time. B is that time scaled by waitExtraMultiplyMul over waitExtraMultiplyDiv. C is the travel time plus minExtra. The method returns whichever of c and b is larger. Nothing is wrong with the arithmetic, but the single letters force a reader to rebuild what each value is before they can trust the final comparison. That matters here because the result is a wait time, probably used to hold off until a move finishes.

I only rename: a becomes travel, b becomes withPercent, c becomes withMinExtra. The formulas, the tick arithmetic, the order of operations and the comparison all stay the same. So the rounding from integer division and the zero-speed divide noted in the comment behave exactly as before. These are local variables, so nothing else in the file or project needs to change. No new test is needed. If tests already cover this method, they should still pass, and a test could pin both branches: one case where the minimum extra wins and one where the percentage does.